Other players' animations replay far behind what they are actually doing. Nothing plays until twenty animation states have arrived, and after that playback lags about nineteen states behind. Remote characters should animate from the newest received state as soon as the first one arrives, so they match their movement and look responsive.

In NetworkSyncAnimation, BufferedState keeps index 0 as the newest state. The Update path for objects whose root is tagged People reads BufferedState[BufferedState.Length - 1], which is the oldest slot. That slot stays null until the buffer has filled, so nothing plays at first, and later playback trails the stream by nearly the whole buffer. The existing null check on newState already copes with an empty slot, so switching to index 0 keeps that guard meaningful: it now only skips frames before the first state arrives. I keep the buffer and its shifting as they are and just read slot 0. Adding smarter interpolation across the buffer would be a larger change than the symptom needs.

TransformSynchronization reads the same last-index pattern for movement, so I change it to slot 0 too. Otherwise animation would run ahead of position. While I'm there, I initialise its lastSentState and lastStateReceived with 0 instead of Time.time in field initialisers. I also update the doc comment so it stops describing the lag. A test should check that a remote "People" object takes on a peer's sent position and animator parameters shortly after the first message, without twenty updates first.